When a receipt is cancelled, every bank statement (pay-notice) record it claimed has its claimed amount wiped out entirely, even when other receipts also claimed part of that record. Records that had been fully claimed also stay marked as completed. Cancelling a receipt should give back only that receipt's share. A record it had fully claimed should become incomplete again, so it can be claimed afresh.

Today the cancel path sets RLAmount to null on every Tb_HSPR_PayNotice_LS row whose id appears in Tb_HSPR_PayNotice_LSRelate for the given ReceID. It then deletes those relate rows. That is only right when a single receipt claimed each record. With split claims, the other receipts' shares vanish. Is_Completed is never touched, so a fully claimed record still reads as done after its claim is undone.

I'll read the relate rows for the receipt first. For each one, I subtract that row's claimed amount from RLAmount, treating a null RLAmount as 0, and update by id. The relate rows are written in a fixed column order at write-off, and the third column holds the amount this receipt claimed. I read it by position and note that in a comment. It's worth confirming against the write path. In the same UPDATE, Is_Completed goes to '否' when amount equalled RLAmount. SQL Server evaluates SET expressions against the pre-update values, so this tests whether the record was fully claimed before the reversal. I could instead recompute RLAmount from the remaining relate rows, but subtracting the known share matches how the claim was recorded and leaves other receipts alone. A null claimed amount would make the subtraction yield null, so that needs a look. The delete of the relate rows stays as it is.

Tests should cover a record claimed by two receipts where cancelling one leaves exactly the other's share. They should also check that a fully claimed record returns to '否' and that a partially claimed record keeps its existing Is_Completed.